Naming a character on the crew roster screen breaks when the typed name has a double space; it should be accepted, the name box should close, and the name should be split into first and second names. Portrait files shared by several characters must be deleted only when the last user is removed.

The name handler sets the first name from nameBits[0] and joins the rest into the second name with StringUtilities.JoinAsString(nameBits, " "). A double space leaves an empty word, and the title-casing path throws on an empty word. I am making SentenceToTitleCase drop empty entries, and I am passing false as the new third argument to JoinAsString. I still need to check exactly what that flag switches off in the join so that "mary ann smith" yields "Ann Smith". A test should type "mary  ann", check that the box closes, then check the split names.

The portrait-deletion count builds allImagesInUse from DeadnautInProgress.PortraitFileName. That stored value can probably carry edit data alongside the file name. So I will build the list from GetPortraitFilename parsed through ParsePortraitFilename, keeping only the file part. That way characters that share one file are each counted under that one file name, whatever their edits. I should confirm that the deletion loop compares against that same parsed file part.